The performance library has three faults. When a counter cannot be created, AddCounter still returns a normal-looking id, so callers cannot tell that it failed. The rolling statistics (MinRoll, MoyRoll, MaxRoll) cover one sample fewer than the intended window of ten. An alarm set on Curr never fires. Wanted: AddCounter returns -1 on failure, the rolling values cover exactly the last ten samples, and Curr alarms fire like the other kinds. Callers rely on these for monitoring and alerting.

AddCounter catches the exception from building the counter and prints the message. It then falls through to return m_counterId, as if the call had worked. A caller passing an empty counter name gets a plausible id back. Perf.Get already uses -1 for an unknown id, so I return -1 from the catch block to match that. A test calling AddCounter("Processor", "", "_Total") should pin this. That call probably throws on the empty name, and that is worth confirming.

In Counter.AddValue the trim runs after the add and tests m_value.Count >= ROLL_SIZE. Once the tenth value goes in, the oldest is dropped and only nine remain. The comment even says so. Making the test strictly greater keeps the last ROLL_SIZE values. I prefer this to moving the trim before the add because it keeps the order the comment describes. Counter is not public, so the test builds one through reflection with id 1 and a null second argument, then feeds it 1 to 11. It expects MinRoll 2, MoyRoll 6.5 and MaxRoll 11 from exactly the values 2 to 11. MinRef should stay 1, which shows the reference values still see every sample.

CheckAlarm(Counter) switches on the value type but has no Curr branch, and its doc says such alarms never fire. I add a branch that reads c.Get(LibPerf.ValType.Curr) and drop that sentence from the doc. The alarm test gains a Curr SupEq -1 alarm and waits for it. Because several alarms can now fire in any order, it checks for membership in names rather than names[0].